The target and bottle scripts cast values they already have the right type for, so they are cluttered with redundant `as` casts. These should be removed so the code reads clearly and states which conversions actually matter, while behaviour stays the same.

In `TargetAimScriptMe`, `sc` is set from `GetComponent<soundcontroller>()`, followed by `as soundcontroller`. The generic call already returns that type, so the cast does nothing. The arrow spawn casts the result of `Resources.Load("arrMe")` to `GameObject`, passes it to `Instantiate`, and then casts the result to `GameObject` again. Only the outer cast is needed, because `Instantiate` takes and returns an `Object`. The inner cast adds noise and looks as if it matters.

I'm keeping the outer `as GameObject` and not switching to a generic load. This is tidying only, so I want the runtime path to stay identical. One edge case is unchanged by this: if "arrMe" fails to load, the code probably still fails around `Instantiate` either way. The same two patterns occur in `TargetAimScript`, and the `GetComponent` cast also occurs in `bottleBlastScript`, so I'll clean those in the same pass. There's nothing new to test. A quick play check should confirm that arrows still spawn and sounds still play.